The hook tests have two separate cases for the same setup: one checks that a full inventory refuses debris, and the other checks that debris keeps whatever finds no room. The second case repeats most of the first one's setup. Merge them into a single test that first refuses the take and then frees room for the planks only. The merged test should still confirm that the leftover items stay on the debris and that it remains pickable.

Today `AFullInventoryRefusesTheDebris` builds an equipped game, fills the player slots, and checks that taking the debris is refused. It checks that the debris keeps its "Pickable" tag, is not `taking`, and gives no experience. `DebrisKeepsWhatFindsNoRoom` then rebuilds nearly the same state: it fills the empty slots with item 37, sets slot 0 to 20 of item 1 with a max stack of 50, gives the debris a mixed quantity array, moves it to x 2.2, and looks at it again before pressing Take. The repeated setup makes the two tests drift apart and obscures that they describe one scenario with two stages.

I extend the first test instead of sharing a helper, because the second stage follows naturally from the refused state. The debris is already in front of the player and already looked at, so the reposition and the `look Debris0` step can go. After the refusal I set slot 0 to 20 planks with `maxStack` 50, assign `d.quantity` to { 7, 2, 0, 6, 0, 1 }, then press Take and send CanTake. The test should pin down that slot 0 ends at 27, that the debris quantity becomes { 0, 2, 0, 6, 0, 1 }, and that the tag stays "Pickable" with x below 3. I rename the test to say both things it now covers.